In the global tournament leaderboard loop, the check for whether an entry belongs to the local player is written out twice in a row: once to set `myRank` and again to set `myPlace`. I want it checked once, with rank and place results unchanged, so the logic is easier to read and maintain.

For each leaderboard entry, the loop compares `steamID` with `GlobalSettings.Instance.GetPlatformProfileID()` and sets `myRank` to `currentPlace`. It then makes the same comparison again, joined with a non-null `SteamStatsManager.Instance.GetMySteamUser()` and `widgetData[2] > 0`, before setting `myPlace`. The duplication hides that the second assignment is just a stricter version of the first. It also looks up the profile ID twice per entry.

I will move the `myPlace` check inside the existing block, leaving only the extra conditions. Both conditions are joined with `&&`, so they are evaluated in the same order and short-circuit the same way. The result is the same as long as `GetPlatformProfileID()` returns the same value within one iteration, which it probably does. The comment about detail slot 2 moves with the check. A test should confirm that the player's own entry always sets `myRank`. It should set `myPlace` only when the Steam user exists and `widgetData[2]` is positive, for example not when it is zero. Other players' entries should set neither value.